Lua scripts cannot currently supply a callback for the camera transition's first-frame notification. The delegate factory only knows how to turn a Lua function into an AssetUpdateOperation.OnChange delegate. When script code tries to pass a function where CameraTransitions.CameraTransition.On_FirstFrame is expected, no conversion exists. We want Lua functions, with or without a self table, to be usable as that delegate, so that gameplay scripts can react when a camera transition starts rendering.

Right now the factory's registration method clears the lookup dictionary and registers a single converter, for AssetUpdateOperation.OnChange. Each delegate type gets a small wrapper class. The class holds the LuaFunction and an optional LuaTable self, and exposes Call and CallWithSelf. A static builder picks between those two based on flag. When func is null, it returns an empty no-op delegate. CreateDelegate probably looks the type up in that dictionary, so any delegate type not registered there simply can't be produced from Lua. That is the gap for On_FirstFrame.

I'll follow the existing pattern exactly rather than invent a generic reflection-based path. The code is clearly structured as one hand-written wrapper per type, and that pattern avoids runtime reflection. On_FirstFrame appears to take no arguments and return nothing, so I still need to confirm its signature in CameraTransitions. If that holds, Call just invokes func.Call() and CallWithSelf invokes func.Call(self). A null func should yield an empty delegate(){} so invoking it is harmless. I also need to add the type to the dictionary in the registration method. The Lua bindings that expose CameraTransition probably need regenerating or updating to use this converter, and that still needs a look. A test should check three cases: a Lua function passed as On_FirstFrame actually runs when the delegate fires, the self variant receives the table, and a null function produces a callable no-op.